The daily obligation tally on the management dashboard reports wrong figures, or no figures at all. For a firm and day, it should return one "All" row. That row should count every claim obligation that qualifies and split the currency and US-dollar amounts into recoverable, non-recoverable and total, along with the summed exchange rate. Right now the summary query is malformed, and identical subtotals from different branches get merged, so amounts and hit counts come out short. Management relies on these totals, so the tally must add up exactly to the rows it covers.

The query in the else branch is built as an outer SELECT over a derived table aliased aoblsowd. The derived table is made of four grouped SELECTs over dashboardmgmt_summary, one per branch. Judging by the filters, these are the recoverable and non-recoverable rows crossed with the two sources. Each branch yields a per-firm hit count and sums of recoverableincurrency, recoverableinusdollar and exrate. It places the recoverable or non-recoverable sum in the right column and puts zero in the other.

Several things are broken. The outer statement begins with "   UNION". Unless something deliberately comes before it, that makes the SQL start with a dangling set operator, which is probably just a leftover. The outer hit is COUNT(aoblsowd.record_id), but none of the inner branches exposes a record_id column; they only expose hit, FIRMNO and the amount columns. Even if a record_id were there, counting derived rows would count branches, not obligations. What I want is the sum of the branch hits.

Inside the branches, the zero columns are written as the bare expression recoverableincurrency - recoverableincurrency in a query grouped by firmno. That is a non-aggregated column outside the GROUP BY. A strict engine rejects it, and a lenient one picks an arbitrary row.

The subtlest fault is the plain UNION between branches. UNION removes duplicate rows. If the recoverable XX branch and the recoverable SB branch happen to produce the same hit, firm and amounts for the day, one of them disappears before the outer SUM. The total then silently drops an entire branch. This is data-dependent, so it will pass most spot checks and fail on real coincidences.

The fix is to make the outer statement stand on its own, with an empty prefix and SUM(aoblsowd.hit). Each zero column gets wrapped as SUM(x - x) so every selected column is either grouped or aggregated. Each branch separator becomes UNION ALL. I am keeping the zero-valued SUM expressions rather than switching to literal 0, because they keep the column type in line with the neighbouring SUM columns across the union. That matters when the outer query sums them and the caller reads the results as decimals. I am not touching the filters themselves: the date, claim, insurance, obligation-source and finaldestination conditions, and the switch that decides whether custodian destinations count.

Edge cases follow from these changes. With UNION ALL, a firm with rows in only some branches just contributes fewer inner rows, and the outer sums stay correct. Rows that fail any filter must not leak in, including those from another firm, another day, non-claims, insurance rows, a different obligation source, or other destinations. The ordering of columns across branches has to stay aligned, because UNION matches by position. The third and fourth branches swap which column holds the zero, so I need to keep their positional order matching the first two.

A test should seed the same amount into the recoverable XX and SB branches so that the duplicate-collapse bug would show. It should also add non-recoverable rows for both sources, plus one decoy per filter. It should then assert a single "All" row with hit equal to the number of qualifying rows and exact recoverable, non-recoverable and total figures in both currencies. The exrate should be the sum of the qualifying rows' rates. A second test should vary the destination switch, checking that only the value 1 brings in the custodian destination, while 0 or other values leave non-recoverable at zero in that scenario.